On this report page, leaving number boxes 1, 2, 5 or 6 blank and saving throws an exception before any range check runs. Blank boxes should be accepted and pass on to the usual "value too large" validation unchanged, the same as filled-in boxes.

Right now the loop looks up each NumberEdit by name. For editNumber1, editNumber2, editNumber5 and editNumber6 it calls Convert.ToDecimal on number.Text and only then hands the string to ReportCommon.CheekValue with the "输入的数据太大, 超出系统允许的范围！" message. An empty string is not a valid decimal, so a blank field throws at that conversion. The existing comment already warns that the text must parse. Blank is probably a legitimate state for these fields, so the crash is the problem.

The smallest fix is to skip the conversion when number.Text equals string.Empty and pass the empty text straight to CheekValue. I'd rather do that than swap in decimal.TryParse, because TryParse would also hide genuinely malformed non-empty input, which still throws today. Whitespace-only text still goes through conversion, and I'm leaving that as it is. I also need to look at whether CheekValue treats an empty string correctly. Tests should check that a blank field in each of the four rows saves without throwing, and that numeric input still gets normalised and range-checked as before. The comment also needs to say "non-empty".